An attribute path with no entity steps is treated as valid even when the path config says steps are required. A config with RequireSteps set should reject such a path with the standard "require steps" error, so that rule holds everywhere.

In IsValidAttributePath, a null entityPath returns Result.Success() right away, before the config is consulted. So a bare attribute path like new AttributePath(total) passes a LegacyAttributePathConfig with RequireSteps = true. The steps check in IsValidPath is never reached because the path is missing, not empty. I'll make the null branch return Result.Conditional(!config.RequireSteps, EntityPathConfigUtil.CHECK_REQUIRE_STEPS_ERROR_MESSAGE). I'll reuse that message so callers and tests see the same text as for a present path that lacks steps. The comment should say the same thing.

Routing null through IsValidPath instead would probably trip on other checks that expect a real path, so a targeted condition is safer. When RequireSteps is false, a missing path still succeeds, as before. The new test builds a Float attribute "Total" on order and calls config.Check with order as the IEntity. It pins the exact error message, which also shows that Check reaches IsValidAttributePath.